The issuance authorization check does not express "no preference" for key settings in one consistent way. Key source and key custody use one value to mean "accept anything", the key algorithm fallback uses another, and stored policies and requests whose key settings are left unset become concrete choices (RSA-2048, a specific HSM custody tier). An entry that means "no preference" can therefore end up enforcing a specific choice. We want one shared "no preference" value across key source, key algorithm and key custody, so that only two explicit, differing choices produce a denial.

Right now the evaluator skips the key source agreement check when either the catalogue entry or the policy decision holds CertificateKeySourceKind.Unspecified. With no catalogue entry, the catalogue algorithm falls back to CertificateKeyAlgorithmKind.Default and custody falls back to CertificateKeyCustodyKind.Unspecified. Those fallbacks then go into CatalogueAndPolicyKeyAlgorithmConflict and ResolveEffectiveKeyCustody. The wildcard has a different name in each dimension, and the database side makes it worse. Per the comments on the model configuration, an unset KeyCustody or KeyAlgorithm is inserted as PlatformHsmPartitionRsa2048OnlyV1 or Rsa2048V1. A row that was never meant to constrain anything ends up constraining.

I am moving all three dimensions to a single Either value. The source check becomes "skip if either side is Either", and the algorithm and custody fallbacks for a missing catalogue entry become Either. I am not treating the existing Unspecified as that wildcard. The management issuance calls still pass CertificateKeyAlgorithmKind.Unspecified as the caller's requested algorithm, so Unspecified probably still means "the caller didn't say", which is a different thing from "any value is acceptable". Keeping the two apart avoids mixing an absent input with an explicit permission. The DbContext defaults for key_custody and key_algorithm should also become Either so that unset rows match the evaluator. Existing stored rows and any migration still need a look.

The helper logic needs checking. CatalogueAndPolicyKeyAlgorithmConflict has to treat Either on either side as non-conflicting, and ResolveEffectiveKeyCustody has to resolve Either against an explicit policy custody. Otherwise a missing catalogue entry would start producing denials. Tests should cover several cases. A catalogue entry with Either must pass any policy key source. Two explicit, differing sources must yield OperatorKeySourceConflict. With no catalogue entry, a policy with an explicit algorithm must not be denied. Custody resolution must fall through correctly when the catalogue holds Either.